The economy test scene base class has no way to stand up a working unit inventory. Store tests need to check that buying a unit-granting item puts a real tower into the player's inventory, with the right tower number. Without an inventory window and registered tower prefabs, those purchases have nowhere to land, and the tests either fail or cannot assert anything. Test authors want one call that sets up the inventory and the tower prefabs they name, so that inventory contents can be checked directly.

The scene base already has helpers for building inactive objects, adding child nodes with given components, setting serialised fields and enums, and registering prefabs under resource paths. There is nothing yet for the unit inventory. The store flow for stone and unit items probably instantiates a tower prefab by number from a "Tower/TowerPrefabs/Tower_N" resource path, and then adds a card to the UnitInventory window that the UI manager has registered. So a test needs both the prefab and the window in place before it clicks anything.

I'll add one protected helper that takes the tower numbers as params. For each number it builds an inactive Tower_n object with AbilityStat and BaseTower, sets `_towerNumber` and `_towerName`, and registers it. It then builds the UnitInvenItem card prefab with the sprite and label children its code probably looks up by path. Next come the inventory button, with its NewCnt/Label, and the inventory window itself, with the item table, select square, box count label and the SelectTowerInfo subtree of labels and sprites. Finally it activates the window, registers it with Ui as "UnitInventory", and returns the UnitInventory component so tests can read ItemList. I'm taking the child paths from what the components probably Find. That still needs a check against the actual component code, because a missing path would give a null reference in Awake or Start.

Building this inline in each test class is the other option. But the inventory is shared by several economy flows, and the base class already follows the pattern of one helper per subsystem, so a base-class method fits better. Taking the numbers as params keeps it general: a test registers only the towers its rewards can roll, which keeps outcomes deterministic. The store test registers only 600.

There are ordering concerns. Prefabs must be registered before anything instantiates them, and the window must be built while inactive and activated only after its children exist, so that its lifecycle methods see the complete tree. That is why the Off pattern is used. The inventory button is created with Make, which suggests the inventory or a manager looks it up by name. That is worth confirming.

The test should pin down what a purchase actually does. After the stone purchases, the inventory should hold exactly one item, whose BaseObj.TowerNumber is 600. Alongside that it should check the gold, material and gem balances, so that a wrong reward or a double-add shows up.